The product category admin page no longer compiles against the current MudBlazor version. Its server-side table loader, its read-only active switch and its two dialog result checks (delete confirmation and copy-to-language) use signatures and member names that version no longer accepts. It also references namespaces it does not need. I want the page to build and behave as before. The active switch should still show each row's state, and cancelling either dialog should still do nothing. Opening /productclass with no parent in the route should reliably show the top-level categories.

The page builds a MudTable in code. It passes ServerReload as a Func of TableState returning a task of TableData. Each row has a read-only MudSwitch bound through Checked and CheckedChanged. The delete and copy-culture handlers open a dialog, await its Result, and test result.Cancelled. Each of these is MudBlazor API that has changed. ServerData now expects a delegate that also takes a CancellationToken. MudSwitch binds through Value and ValueChanged. DialogResult spells the flag Canceled. The page fails on all of them, so the fix is mostly following the library, not redesigning anything.

For ServerData I add a CancellationToken parameter to ServerReload and update the Func type to match. I could pass the token into the EF queries inside ServerReload, but the body does paging, sorting and filtering and then returns a page. I want this step limited to the signature, so accepting the token without using it keeps behaviour the same. Threading it into the queries can come later. For the switch I rename the two attributes to Value and ValueChanged. The callback still writes context.IsActive, and ReadOnly stays true, so the switch still only displays activation. The detail page's MudSwitch needs the same rename so both screens agree.

The dialog checks become result.Canceled, with the same sense. The delete handler returns early on cancel, and the copy handler only proceeds when the dialog was not canceled. The copy path casts the result data to CultureInfo, and the service receives null if the cast fails. The copy service now returns a message for a null target or an empty selection, so that null path stays harmless.

Several usings are dead or no longer resolve: BrabeTia.DBContext, BrabeTia.ModelsExtension.Sys, BrabeTia.Shares.Services and the Float alias. Other files in this folder are dropping similar stale imports too. I remove them rather than restoring the namespaces, since nothing on the page needs them. I still need to check that the copy service and the option service this page injects resolve through the namespaces that remain.

The route case matters. On /productclass the router leaves ParaentId null. OnInitialized already skips Guid.Parse when the value is null, empty or Guid.Empty. ServerReload, however, works with the same value through TryParse, and other uses of ParaentId probably compare it against the Guid.Empty string. I default it with a null-coalescing assignment to Guid.Empty.ToString() at the start of OnInitialized. Then null and the empty GUID mean the same thing everywhere on the page, matching how the option service treats null and Guid.Empty parents as top level. Whether ServerReload behaves correctly for an explicit non-GUID route value still needs a look.

A test should check that /productclass with no parent renders the top-level categories, and that a GUID route renders that parent's children. The switch in each row should reflect IsActive and stay read-only. Cancelling the delete dialog should leave the rows untouched, and cancelling the copy dialog should not call the copy service. Paging and sorting should still come from ServerReload now that it takes the token.